The manifest report breaks or returns wrong results when no date range is given: an empty date filter still becomes a "()" condition. The report also lacks the manifest's own ID, date and number columns. Both should work so reports run without a date filter and identify each manifest.

Right now thisClientBookingsWhere always starts as "(" + dateWhereClauseNoTimeZone + ")". When the date clause is empty, that leaves "()" in the where string. The saved-query branch below already checks whether thisClientBookingsWhere is empty so it can choose between "(" and " and (". Because the string is never empty, that check never fires. The result is probably "() and (savedQuery)", which is invalid. The narrow fix is to start from string.Empty when the date clause is empty and only wrap it in parentheses when it has content. The existing concatenation then does the right thing. I'd rather do that than rebuild the clause assembly.

Separately, InsertQueryJoins selects only the user name fields from q1. The manifest's IdManifest, ManifestDate and ManifestNumber never reach the result. I'll add them to the same Select call. Whoever consumes this result set probably expects those fields, and I still need to confirm that. Tests should cover an empty date clause with and without a saved query, and check that the manifest columns come back.